The code-behind for the product review and cart/quick-order displays calls `Convert.ToInt32` unqualified. Inside the `Fenrotor.Dnn.SolmeTec` namespaces, `Convert` probably no longer resolves reliably to the framework's `System.Convert`, which can break the build. These calls need to bind to `System.Convert` explicitly, with rating and quantity conversion behaving exactly as before.

Here the review handler sets `content.OverallRating` from `AddProductReviewOverallRatingDnnRating.Value` through an unqualified `Convert.ToInt32`. The cart and quick-order controls convert their numeric text box values the same way. Because these classes live under `Fenrotor.Dnn.SolmeTec...`, the compiler searches the enclosing namespaces before the `System` using directive. So a `Convert` name reachable from there would win or become ambiguous; that is probably the cause. I could add a per-file `using Convert = System.Convert;` alias or rename whatever conflicts. Writing `System.Convert.ToInt32` at each call is the most explicit option and touches only the call itself.

The behaviour has to stay the same. Decimals round half to even, so 3.5 and 4.5 both become 4, and a null value from an empty box still becomes 0. The existing comments describe exactly this and remain accurate. Every other unqualified `Convert` call in these display namespaces needs the same treatment, so the rest of the project still needs a search. A test should check that rating 3.5 gives 4, 4.5 gives 4, and an empty quantity gives 0.